A wizard page keeps hold of the property grid it is handed, even after that showing ends. Nothing reads it again, and the page can point at a stale or disposed grid. Pages should only focus the grid, never retain it.

Today `WizardPage.SetTheGrid` stores the grid in the private `theGrid` field and then selects it, and `ResetTheGrid` clears the field. Within this class nothing else reads `theGrid`, so the field only extends the grid's lifetime. If a caller skips `ResetTheGrid`, the page keeps a reference to a grid it no longer shows. The simplest fix is to call `grid.Select()` directly and drop the field.

I keep both public methods and the `ref` parameter so that existing callers still compile. `ResetTheGrid` becomes an empty method, with a comment saying the page holds nothing to release. Whether any subclass or other code relied on the field still needs a look. A test should check that `SetTheGrid` still selects the grid, and that calling `ResetTheGrid` with or without a prior `SetTheGrid` does nothing and throws nothing.